From the home screen, opening My Pack, tapping a pill's image to see its product details, or going to the full Shop All page doesn't work. Those destinations can't be navigated to. Users need to reach their pack, product details and the shop from these entry points.

AppShell's constructor registers routes for RecommendationsPage, RecShopAllPage and CreateAccountPage. It has no route for MyPackPage, ProductDisplayPage or ShopAllPage. Shell only resolves relative routes it knows about. So when HomeViewModel's OpenMyPackCommand pushes "MyPackPage", or when a product-image tap pushes "ProductDisplayPage" from My Pack or Recommendations, Shell fails. Going to "ShopAllPage" fails the same way. The fix is to register all three with Routing.RegisterRoute, using nameof on the view types, the same way the existing routes are registered. I'm not making them top-level ShellContent, because they are pushed pages stacked on HomePage or RecommendationsPage.

The pages must also be resolvable through DI, since ShopAllPage takes a ShopAllViewModel in its constructor. That registration probably lives in MauiProgram, and it still needs a look. Tests should check a few things. The route after opening My Pack should be "//HomePage/MyPackPage". The product page should push under both My Pack and Recommendations. The route should end in "/RecommendationsPage/ProductDisplayPage" when opened from Recommendations. "ShopAllPage" should be reachable after going back.